This fan control resolver file carries a bit of clutter. One using directive seems to be unused, and the profile lookup wraps a literal zero in needless parentheses. We want the file tidied so it reads cleanly and gives no unused-import warnings, with behaviour left exactly as it is.

The constructor picks the profile resolver with profiles.FirstOrDefault(resolver => resolver.Id == (0)). The parentheses around the zero do nothing, so I drop them and the lookup stays the same. It still takes the first resolver whose Id is 0, and if none is registered it still leaves _profile null, as the comment beside it says. I leave that comment and the null behaviour alone. This is a cleanup, not a change in how missing profiles are handled.

The Contract.Common using looks unused in this file. I should confirm that by building rather than by eye, because an extension method or a type pulled in through that namespace would break compilation once it is gone. If the build passes with no new errors, removing it is safe. No other files need to change. Existing tests for the resolver should pass unchanged, since neither edit alters runtime behaviour, and I don't need a new test.